The transfer code in this controller is harder to read than it needs to be. Each failure branch in the transfer helpers builds a throwaway local string just to write the serialized error result to the response. The ChangeMoney and balance actions use one-letter or abbreviated names such as c, m and tr for the game code, the raw money text and the transfer client. I want this tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same JSON error messages, the same return values, and the same calls to the transfer client.

Right now every error path in the transfer helpers follows the same shape. It sets result.status to "error" and fills result.msg, for example "转账失败,如有疑问请联系客服人员! " plus info.data.Message, or the insufficient-balance text. It then serializes result with JsonHelper.JsonSerializer<ChangeResult> into a local named str, passes str to Response.Write and returns false. The local is used once and adds nothing. Because it is declared as str inside several separate blocks, a reader also has to check that no two of them collide in scope. Folding the serialization straight into the Response.Write call removes that noise. It keeps the exact same string going to the response in the same order, so clients parsing the JSON see no difference.

ChangeMoney reads Request["code"] and Request["money"] into c and m. It TryParses m into a double money and builds a paul.user.Transfer as tr. Then it returns Content of tr.Exchange(token, c, money, Request.UserHostAddress). The balance action below it does the same with c and tr, calling GetBalance(token, c). I'm renaming these to code, moneyText and transfer. The name moneyText makes clear that it is the unparsed request value, set apart from the parsed money. The argument order and values passed to Exchange and GetBalance stay the same. The TryParse fallback to 0 on bad input is also untouched.

I considered going further, for example pulling the repeated "set error, serialize, write, return false" sequence into one helper. That would touch control flow in several places and make the cleanup harder to review as behaviour-neutral. So I'm keeping it to inlining and renaming. I'm also not touching the delay before the follow-up query, the messages, or the Chinese text. One thing to watch is whether a name like code or transfer could shadow a field or clash with another local in those actions. That still needs a quick check against the rest of the class, though the two actions look self-contained.

Nothing outside these methods needs to change, since no signatures move. For testing, the useful thing to pin down is that responses are identical. A failed transfer should still write a ChangeResult JSON with status "error" and the same message and return false. The insufficient-balance branch should still write its message. ChangeMoney and the balance action should still forward the code, parsed money and host address unchanged to the transfer client, with non-numeric money still reaching Exchange as 0.